Several ECF helpers ignore what their callers ask for. Status verification shows a failure message even when the caller passes apresentarMensagemFalha as false. Reading the COO always allows error handling, whatever the caller's permitirTratamentoErro says. When the monthly tank measurement report is not handled, the app enters query mode but leaves the processing status on screen. A flag in the open-document check loop can also carry a stale value into the next attempt. Callers' choices should be honoured and the UI left clean.

Right now the status check runs VerificacaoEstadoImpressora and, on any failure, calls TratarRetornoECF, so apresentarMensagemFalha has no effect on the result. I want it to gate only the message: the command still runs and SucessoComando is still returned. The LeituraCOO read passes a hard-coded true to ControleECF.Realizar, so a caller that passes permitirTratamentoErro as false can still get error handling. Forwarding that parameter fixes it. The TEF branch that returns false quietly stays as it is. In the open-document loop, sairMetodo is reset at the top of each pass but encerrarDocumentoAberto is not. A value set in one pass can leak into the next, so I reset it next to sairMetodo. On the Z reduction path, when TratarImpressaoRelatorioMensalMedicaoFisicaTanquesPAFECF returns false, the code sets Sistema.ModoConsulta and returns without calling OcultarStatusProcessamento. The comment there even says the status is not hidden. I hide it before returning and update the comment.

The other file has the same logic: VerificarStatusECF, the falhaComunicacao flag in its loop, the fezTratamento early return and the LeituraCOO call. It gets the same four fixes so the two stay consistent. Tests should check that a failed status check with apresentarMensagemFalha false raises no error event but still returns false. They should check that the COO read with permitirTratamentoErro false never enters error handling, and that the status display is hidden on the query-mode early return. A further test should cover a second loop pass that starts with the flag cleared.